The method that runs a stored procedure against the backup database does not release the backup connection it obtains. Repeated calls can leave connections open and exhaust the pool. Each call should dispose its backup connection once the stored procedure has run.

ExecuteNonQueryStoredProcedureBackupConnection reads this.ConnectionBackup and passes it directly to ExecuteNonQueryStoredProcedureRoot. The result is returned, and nothing in this method closes or disposes that connection. The ConnectionBackup getter probably builds a new SqlConnection on each access. That still needs a look, because if it returns a shared cached instance, disposing it here would break later callers. I also need to check whether ExecuteNonQueryStoredProcedureRoot already closes the connection. If it closes but does not dispose, wrapping the call is still harmless, since Dispose on a closed SqlConnection does not throw. If it does neither, this wrapping is the fix.

I assign the getter's result once to a local and wrap the Root call in a using block. The connection is then disposed on normal return and also when the procedure throws. I would not add a try/finally with an explicit Close, because the using block does the same job with less code. Other methods that read ConnectionBackup probably need the same treatment and should be checked. A test should confirm the connection is closed after the call both succeeds and throws, and that several calls in a row still work.